When I edit a step and close the window choosing "No" to discard my changes, the edits still appear in the sequence. Discarding should restore the step's settings (time limit, switch conditions, output contact conditions, distance parameters) to what they were when the window opened.

Right now the "No" branch assigns `Mdl = modelSave`. That swaps the view model's reference over to the copy taken at load time. But the live object that the rest of the program holds is probably still the original instance, and it still carries every edit. So the rollback only happens inside this view model, and the discarded changes survive wherever else that model is referenced.

Rather than replacing the reference, I copy the saved values back into `_mdl` itself. Those values are `IsEnabledTMax`, `TMax`, `SwitchConditions`, `OutContactsConditions` and `DistanceParameters`. Then I call `LoadFromModel(_mdl)` so the view model's own fields match again. This keeps object identity intact for every holder.

One thing to check is whether the snapshot's condition and parameter members are independent copies. If they share instances with the live model, assigning them back restores nothing. I also need to confirm that these five properties are everything the editor can change.

A test should edit `TMax` and a condition, close with "No", and assert that the original model instance has its load-time values back.